Importing an ICS file fails when a VTIMEZONE states its yearly changes as a weekday within a set of month days, such as "BYDAY=SU;BYMONTHDAY=8,9,10,11,12,13,14" for the second Sunday of March, instead of a numbered weekday like "-1SU". Such a zone cannot be read today, so events that use it cannot be shown at the right local time. These zones should be read like the numbered form. Then the change to daylight time falls on the right Sunday and zoned events convert to local time correctly.

The rule reader reads an observance's DTSTART time of day and its RRULE. It matches "BYDAY=([+-]?\d+)(\w\w)" and parses the number as the week. It feeds that week (with a negative value turned into 5, meaning last), the BYMONTH value and the weekday to TimeZoneInfo.TransitionTime.CreateFloatingDateRule. The pattern needs at least one digit. A rule that says just "BYDAY=SU" with a BYMONTHDAY list therefore does not match. Group 1 comes back empty, and int.Parse on the empty string throws, so the zone cannot be read at all.

A bare weekday restricted to seven consecutive month days picks exactly one date. It is the same thing as a numbered weekday, and a floating rule only needs to know which week it is. So I loosen the digit part of the BYDAY pattern to optional. When no number is given, I take the first BYMONTHDAY value and add 6 to get the last day of the seven. If that reaches the end of the month, the rule means the last such weekday, week -1. Otherwise the week is that end day divided by 7. For 8 through 14 that gives 14 / 7, the second week. For October's 25 through 31 it gives the last week. For 1 through 7 it gives the first. I read the month once, before this branch, since the month length depends on it, and reuse it in the CreateFloatingDateRule call. For the month length I use DateTime.DaysInMonth with the fixed year 2001.

I considered reading the whole BYMONTHDAY list or building a fixed-date rule. But a floating rule already says "nth weekday of the month", and these zones state a run of seven days. So only the first value is needed, and the resulting rule works the same way as the numbered form already does. Anything beyond that, such as a list that is not seven consecutive days, is outside what I am handling here.

The summary comment on ReadZone lists the RRULE forms it understands. It needs a line for the new form, "a BYDAY within BYMONTHDAY=25,...,31" next to "-1SU".

For tests, I add a third zone to the Zones fixture, made up of the month-day forms: daylight from the Sunday in 8 through 14 of March, standard from the Sunday in 25 through 31 of October, both +0100/+0200. Two cases pin down both ends. On 10 March 2024, the second Sunday, 10:00 must already be daylight, giving 08:00 UTC. If the week were read as the last Sunday, that day would come out an hour off. On Saturday 28 October 2023, the day before the last Sunday, 10:00 must still be daylight, giving 08:00 UTC. That shows the October rule is read as the last week and not an earlier one. Both go into the existing ImportShowsZonedTimesInLocalTime theory, which compares against the UTC time converted to the local zone.